The calibration tests only check that the create-calibration entry on the calibration list opens the editor. Nothing confirms that a calibration is actually built: its three CAD points, its path under the chosen work object, its picture in the controller's HOME folder, and the browser node. The menus on a calibration node are not covered either: point properties, rename, screenshot and delete. A break in any of these would go unnoticed. I want tests that walk through these flows the way a user does and check what ends up in the station and in the stored calibration data.

Today the class has one fact, CreateCalibrationOpensTheEditor. It wraps the station in a DocumentWindow holding a GraphicControl, adds that window to UIEnvironment.Windows, opens the "TXT_CALIB_TITLE" menu on the CalibrationList node, asserts that the active tool control is a CreateCalibEditor, and closes it. That stops at the first panel. It says nothing about what the Create button produces or what the node's context menus do. I want to drive the whole flow. Before I drop the hand-built graphics window I need to confirm that the session, or the editor, already supplies what the capture needs. If it doesn't, the setup has to stay.

I'll give every test a shared Run wrapper that opens and activates an AddInSession, plus a CreateCalibration helper that does what a user does. It types "Pic1.png" into textBox_picName, checks that the preselected work object is "wobjTable", presses capture to get the preview, then presses _btnCreate. Afterwards no tool control should be active, and the helper returns the Calibration node. I could call the editor's handlers directly, but going through its buttons and fields keeps the tests honest about what the user actually touches.

There is one trap with the buttons. The host's main window, which holds the tool panels, is never shown in tests, so Button.PerformClick does nothing. I'll invoke the protected OnClick through reflection instead. The screenshot preview is a modal dialog, so I'll queue an answer with AddInSession.AnswerNextDialog that presses its m_OK button, which saves the picture under SystemDir/HOME. The rename menu only turns on LabelEdit, and no real edit happens in a test. So after asserting that m_ActiveProcTree.LabelEdit is true, I'll invoke the private ActiveProcTree_AfterLabelEdit with a NodeLabelEditEventArgs carrying the new text. Delete asks for confirmation, which I'll answer with DialogResult.Yes.

The first test checks the created calibration. The node is named "Calib_1". Its children are the three points Calib_1__CAD_P1 to P3 followed by Calib_1__wobjTable. The task holds those targets in that order, and I filter the task's targets to just these names because the sample station has others. The path procedure "Calib_1__wobjTable" exists, and the picture file exists. Then a freshly built PpBrowser, standing in for a new activation, must load the same points from the task. That proves the calibration is persisted and not only shown in the tree.

The second test opens the properties of the first point and sets _pickPosition to (0.1, 0.2, 0.3). After _btnApply, the robtarget frame of Calib_1__CAD_P1 must have those coordinates. Next it renames the calibration to "CalibA". Last it takes a screenshot, deleting the picture file first so the test can tell the file was rewritten. The single PpCalibData in the task's MachiningDataStructure should then hold the new name "CalibA" with the picture name still "Pic1.png". This pins down that rename and screenshot both write the stored data, and that the picture keeps its own name rather than following the calibration's.

The third test covers delete. The CalibrationList node ends up empty, no task target name starts with "Calib_1", the path procedures indexer returns null for "Calib_1__wobjTable", and CalibDatas is empty. Together these catch a delete that only clears the tree and leaves targets, path or stored data behind. The tests need several namespaces: ABB.Robotics.Math for Vector3 and Transform, Stations for RsTask and RsTarget, ProcessPac.ObjectLogic for LgTask, and System.Reflection. The Environment namespace drops out along with the manual window.